The frontend tests do not check two behaviours. The first is the sound cues that play during menu animations: the intro clip on the main menu and the hammer clips on the round info page. The second is what happens when a player opens the leaderboards without being signed in, or with no network. Regressions in either would go unnoticed, so the tests should cover both.

The frontend walkthrough already checks that the main menu loads with "400" soft currency. It also moves through SelectARound to RoundInfo via KnockoutButton. It checks nothing about the audio that animation events trigger, and it never presses LeaderboardsButton. The test harness probably records one-shot sounds in Log with a "[audio] one-shot <clip> on <object>" prefix. That would have to be wired up in the harness's animation-event and audio stubs, which live in other files. I still need to confirm that format and that MainMenu(Clone) and PlayARound(Clone) are the names the instantiated pages get.

The leaderboard check sits right after the main menu assertions, where the player is on MainMenu and not signed in. Pressing the button should raise the GC_LOGIN_FAIL_MESSAGE popup. I then set Application.internetReachability to NotReachable and expect NO_NET_MESSAGE. The order matters if the code checks the network before sign-in. If it does, the offline case must come second or the expected popup would differ. I restore ReachableViaLocalAreaNetwork afterwards so later steps behave normally. Dismissing each popup with YesButton keeps the page state clean for OptionsButton. For the round page, I assert that both HammerIntro and HammerOutro appear in Log after the transition. Using Contains on Log keeps the test tolerant of other log lines and of ordering.